Adding an interpolation color through the managed wrapper's Add(Color, float) method does not give the native GDI+ gradient the color the caller asked for. The native library is handed a .NET Color value it cannot read correctly, so gradients come out with wrong or garbage colors. Add should deliver exactly the requested ARGB color, alpha included, at the given position.

Right now Add forwards the System.Drawing.Color struct straight to the P/Invoke declaration for LPGDIPlusProperties_o_TLPGPInterpolationColors_o_Method_o_Add_o_TGPColor_o_Single, and that extern also declares its color parameter as System.Drawing.Color. The native side expects a TGPColor, which is a 32-bit ARGB value. System.Drawing.Color is a managed struct, larger than 32 bits and not laid out that way, so the marshaller pushes bytes the native function misreads. The fix is to declare the parameter as uint and build the ARGB word in the wrapper: B in the low byte, G shifted by 8, R by 16, A by 24. I'm leaving the public signature of Add as System.Drawing.Color so callers don't change.

Color.ToArgb() would produce the same bits, but as a signed int, which means casting to uint. Composing the value explicitly makes the byte order obvious and matches the uint declaration. Each shifted component is cast to uint before the shift, so moving alpha into the top byte can't overflow a signed value. A test should add colors with alpha 0, alpha 255, and distinct R/G/B values, then read them back from the native list. It should check that the channels aren't swapped and that fully opaque white arrives as 0xFFFFFFFF. Other wrappers that pass Color to native code probably have the same problem and still need checking.